The daily reward test only feeds the window a bare reply carrying the battle pack. Real replies can also bring an updated outpost, which refreshes the window before the pack is shown. The test should cover that case and confirm the pack is still revealed correctly.

Today TheDailyRewardRevealsItsPack registers a game, loads DailyRewardWindow and checks "DAY 2" and "???". It answers game.rewards.dailyReward with only {"battlePack":2}, taps collectButton, and waits for "REWARD!" and a Gold pack. Nothing in that reply touches the outpost, so the path where collecting a reward also syncs the outpost goes untested. That path matters because the outpost refresh probably updates the window's texts while the reveal is in flight, and it could overwrite the result or reset the display.

I'll add an outpost with a new syncId to the reply, {"outpost":{"syncId":2}}, so the refresh runs before the reveal. I'll add a comment saying so. The assertions stay the same: "REWARD!" within the same wait, and PackType.Gold. The refresh probably reads game definitions, so the test also needs GameSettings.Init() before the window loads, the same setup the session tests use. If the refresh clobbers the reveal, the wait for "REWARD!" times out and exposes it.